In the track map drawing code, the local that holds the result of ClosesIntoLap is named widenDraw. The name says nothing about laps, so the loop that joins the last leg back to the first is hard to follow. Rename it so the code reads as intended, with no change in behaviour.

Right now the map loop stores ClosesIntoLap(sit) in a variable called widenDraw. It draws every leg of sit.Course and then joins each leg to the start of the next. On the final leg it skips the join unless widenDraw is true, and if it is true it wraps to leg 0. The comment above the loop already describes this as a course that closes into a lap. The name widenDraw suggests something about line width or drawing extent, so anyone reading the continue condition has to go back to the assignment to learn what it means.

I'm renaming the local to closesIntoLap so it matches the method it caches and the comment. I'm keeping it as a cached local rather than calling ClosesIntoLap inside the loop, so the check isn't repeated for every leg. The variable is used only in the assignment and in the continue condition, and both get the new name. Behaviour is unchanged, so existing rendering tests should still pass. No new test is needed beyond checking that open and closed courses still draw the same joins.